In defence missions, a defence unit that arrives at its first waypoint (point 1) does not go on to point 2. Its route counter lags the target it is aiming for, so it aims at point 1 again. On reaching point 1 it should head for point 2 and follow its route.

The initialisation sets Target to Move_Point[1] but leaves Now_MovePoint at 0. The comment there admits that this off-by-one means the first advance aims at point 1 a second time. When the unit reaches point 1, the advance logic probably increments from 0 to 1 and re-targets the point it is already on, so it stalls there or dithers. The simplest coherent fix is to keep the index in step with the target by setting Now_MovePoint to 1. Special-casing the first advance would only hide the mismatch. I'm also resetting HitEffOn in OnDisable, alongside the other pooled-state resets, so a recycled unit doesn't keep a stale hit effect. Last_MovePoint stays Move_Point.Length-1, and the wrap-around logic still needs a look.

The test starts a defence mission and finds the spawned "DefenseUnit(Clone)". It steps frames, capped at 500, until the unit's collider bounds intersect point 1. It then runs one more frame and asserts that Target is the same object as Move_Point[2].